The message scheduling in the tank game misbehaves. Scheduled messages sometimes fire out of order when their remaining times differ by less than a second. Shuffling the unscheduled messages can throw or produce a biased order. Both sorts need to be reliable and correct.

The code sorts MasterSchedule by casting the float difference b.TimerRemaining - a.TimerRemaining to int. Any difference under one second truncates to zero, so messages that are close in time count as equal and can end up in the wrong order. Large differences could also overflow. Comparing the floats directly with CompareTo keeps the same descending direction and handles small gaps correctly.

For UnscheduledMessages, the comparator returns a random value from -1 to 1. That is not a consistent ordering. List.Sort can throw an InvalidOperationException on it, or it can give a skewed permutation. I'll give each element a random float key once through OrderBy and build a new list with ToList. That needs the System.Linq using. Reassigning the field means the list is a new instance, so I should probably check that nothing else keeps a reference to the old one. A test should check that entries with timers like 1.2 and 1.7 come out in descending order, and that a shuffle of many elements finishes without an exception.